Title boxes are drawn through a separate helper for rotated, bordered rectangles, alongside the general rectangle-drawing routine. The two should become one path, with no visible change: title boxes keep the same fill, rotation about their centre and border.

This title drawing code turns on the Z buffer with SetRenderState(ZEnable, UseZBuffer). It then calls DrawRectFillRotatedBordered with the bounds and a centre pivot of PointFloat(0.5f, 0.5f). The other arguments are the title fill, false, RectangleRD.Empty, m_dAngle, the border style, the border width cast to float, both border colours, and a final false. After that it draws the text batch. The same call pattern appears for other titles: series titles, polar axis titles and units, and another chart title. I am moving all of them together to the general DrawRect routine with the same arguments in the same order.

DrawRect takes one more trailing bool, and I pass false. I still need to check what that parameter controls and confirm that false keeps today's output. I write PointFloat fully qualified, as ElvaRo.RenderingDefinitions.PointFloat, which is probably needed to avoid an ambiguous type name. The paired ZEnable state change and the text batch stay as they are. A test should render titles at several angles and border styles and check that the output matches the current rendering.